When the "clear addresses" button (bClearAddresses) is clicked in the editor, unused postal addresses are removed from the underlying data. The address tree on screen, however, does not reflect this. After clearing, the tree should show exactly the addresses that remain, so users do not see entries that no longer exist.

Today the test for bClearAddresses only checks the data collection, qit_acc_PostAdress on ed.Other(). It expects only the six still-referenced names to survive: "5", "Ленина", "Мира", "Москва", "С абонентом", "С точкой". Nothing checks ed.Tree. The clear handler probably deletes the rows without rebuilding or pruning the tree's nodes, so the tree keeps stale entries. The fix belongs in the handler, which lives in another file. The tree has to be refreshed from the remaining data after deletion. Reloading the whole tree is likely simpler than pruning nodes one by one, but I still need to check how the tree is bound to its source.

For the test, I pull the expected names into one variable, kept. I then assert that the data and the tree show the same set. I read the tree through AllNodes() and each node's "Name" value, and I sort with StringComparer.Ordinal in both places. That makes the comparison independent of culture when it orders the Cyrillic names.